In the category selection handler, the local flag that locks the email and comment fields is named as if it meant "no value chosen". It also covers the customer-service category, so the name misleads readers. Please rename it so it says what it controls. Behaviour must stay exactly the same.

Right now the handler computes `isValueEmpty` as true when `cbbCategory.SelectedIndex` is 0 or 1. It then uses that flag to disable `txtEmail` and `editor` and to switch the editor text colour between LightGray and White. The comment above already says that index 1 is a real category, customer service, whose notice sends the user to the phone. So "empty" is only accurate for index 0, and the name clashes with the comment. A name like `fieldsLocked` describes the result rather than guessing at the cause.

I'm keeping the condition, the negations and the colour choice exactly as they are. Splitting the flag into two booleans (one for no selection, one for customer service) would be more explicit. But both cases lead to the same effect, so one flag named for that effect reads more simply. Nothing outside this local scope refers to the variable. A test, if one exists, should check that indices 0 and 1 both disable the fields and that other indices enable them.